In the food book, a right-click just left of or above the grid currently lands on the first row or column and acts on that item. Deleting an artisan group is also unreliable. It can remove unrelated entries whose id only starts with the group key. It can also remove just the unflavoured entry and leave the flavoured variants behind. Clicks outside the grid should do nothing, and deleting a group should remove exactly all of its flavours.

The cell lookup computes col and row with integer division of (x - startX) and (y - startY). C# truncates toward zero, so offsets slightly negative become 0, and the bounds check only rejects results below zero or too large. Dividing as a double and flooring gives -1 for those clicks, so the existing check discards them. The bounds check itself does not need to change.

For deletion, an artisan slot stores a clean group key, not a real entry. The code tries an exact Remove, and only when that fails it falls back to RemoveWhere, matching StartsWith(idToRemove) or GetCleanId of the part before ':'. StartsWith is too loose, because a key like "348" would also catch any id beginning with those digits. The other problem is that an unflavoured entry stored as the bare key makes the exact Remove succeed. The fallback is then skipped and the flavoured entries survive. I'll drop StartsWith and keep only the GetCleanId comparison. I'll also run the group sweep whenever idToRemove is an ArtisanDetails key, even after an exact hit. Plain foods still go through the single exact removal. The test should seed a save that holds an unflavoured wine as bare "348" next to an unrelated "(O)24" entry. It should then eat flavoured wines, delete the group, and check that all wine flavours are gone while the parsnip stays.